The ISettingWebService proxy in JalneTro.Core.JalneTroService declares its own generated DownloadRequest and RemoteFileInfo types for DownloadDocumentFunction. Client code needs these two to be the shared JalneTro.Shared.DocumentFunction types, so the document-function contract uses one definition end to end and not a duplicate proxy copy.

Today the DownloadDocumentFunction operation on ISettingWebService takes and returns the unqualified DownloadRequest and RemoteFileInfo, which resolve to the proxy-namespace copies in JalneTro.Core.JalneTroService. I want the contract to use JalneTro.Shared.DocumentFunction.DownloadRequest and RemoteFileInfo. I write those names fully qualified, not through a using directive. There are probably other proxy types in this namespace, and other code already needs aliases such as Profile and Snippet to avoid collisions, so a bare name could bind to the wrong type.

The client class has to match. That covers the explicit interface implementation and the convenience overload that builds the request from a Guid and returns FileName with Length and FileByteStream as out parameters. The shared types must still expose DocumentFunctionId, Length, FileByteStream and FileName, and their serialization has to match what the service sends. The old proxy definitions probably need removing or checking for conflicts. A test should call the Guid overload against a stub channel and check that the three values come back.